Under Mono, grids backed by BindingSources that get a default Sort in InitializeComponent come up unsorted. The persons grid should be ordered by relation id and the books grid by ID. Other forms have the same problem. These grids should show their intended default order on Mono just as they do on .NET.

Right now the designer code assigns bsPersons.Sort = "relation_id" and bsPknigaBooks.Sort = "ID" in the middle of initialization, before EndInit runs on the binding sources. Mono's BindingSource appears to apply a sort only once it has a bound list. It also seems to compare the column name case-sensitively, so "relation_id" probably does not match the RELATION_ID column. Either cause is enough to leave the grid unsorted.

I will move both Sort assignments to after the EndInit calls and write the column names in the case they have in the table: RELATION_ID and ID. They share a short comment so the designer does not quietly put them back. The place in code that restores the default person sort also sets "relation_id", so it needs the uppercase name too. Several other forms have the same pattern and should get the same fix, with each name matched to its column's real case. For example, the Farms table uses "Account". A test on Mono should check that both grids open in the expected order.